UI tests that start the main window on fresh settings delete the settings file. The application then runs on its built-in defaults, which include the update check at start. That check's worker thread can show errors from outside the forms' thread, which makes these tests unreliable. Fresh starts should use test defaults with that check turned off.

Today WithMain, unless KeepSettings is set, deletes SettingFile() and the saved offline disk file, so frmMain starts with no settings at all. Whatever default the application falls back to then applies, and that probably includes AutoUpdate. Its worker thread reports failures off the UI thread, which is exactly what a test under OnUi should not have. The Settings helper in the trees module already writes a settings file and deletes MP3LoaderDisk.xml. I am making it set Row.AutoUpdate = False before the caller's change. WithMain can then call Settings with a no-op change instead of deleting files. I prefer that to adding another flag to WithMain, because every fresh start gets the same safe baseline.

One test checks real first-start behaviour, the offline disk shown and the window title. It has to write the defaults through Settings, delete the settings file itself, and then pass KeepSettings:=True, so that WithMain does not rewrite the file. The command-line test also gets its MP3LoaderDisk.xml cleared this way. The tests should pin down that a default start shows no update-thread errors and that first-start behaviour still works.